The C# to VB converter form gives wrong output for some common model-class code. If a class declares an interface after a colon, uses a nullable type such as int?, or uses the ?: conditional operator, the VB text is wrong. These features are everywhere in generated entity classes, so users get VB that does not compile and must fix it by hand. The converter should emit an Implements line for the class, map nullable types to their VB form (Integer?), turn the conditional into If(cond, a, b), and mark the interface method with an Implements clause.

The existing test, ConversionTurnsGeneratedModelIntoVB, feeds a small generated Users class into CodeConvert through the txtCS box. It clicks btnConvert_Click, trims each line of txtVB, and compares the result line by line. The input covers only an empty constructor, plain fields, simple get/set properties, a for loop, an if/else with a null check, and string concatenation. So the converter's handling of base lists, nullable types and the ternary operator is not tested at all. I want to extend the same sample so the test holds the behaviour for those three features and does not need a separate fixture.

The failure comes from how each construct maps. A C# class header "public class Users : IUsers" has no direct VB form. VB wants "Public Class Users" followed by an "Implements IUsers" line. "int?" must become "Integer?", both in field declarations and in property signatures, including the Set(ByVal Value As Integer?) parameter. The expression "_age==null?\"null\":\"\"+_age.Value+\"\"" has to become If(_age Is Nothing, "null", "" & _age.Value & ""). That means the ==null check, the + concatenation and the conditional itself are all rewritten inside the If call. I also want the surrounding parentheses from the C# source to stay in the output, so the whole concatenation reads "ID=" & _id & ",Age=" & (If(...)) & vbCrLf.

The converter code itself changes in other files. This file only pins the expected output. There is one thing I need to decide about interface members. In VB, a class that implements an interface must mark each implementing member, so the expectation puts "Implements IUsers.Show" on the Show function. The properties ID, Name and Age keep plain Public Property headers. I am treating Show as the interface member and the properties as ordinary members. How the converter knows which members to mark still needs a look in the conversion code. If it cannot know the interface's members, the test fixes whatever rule I pick, so I should keep the rule simple and make sure this expectation matches it, not over-generalise.

I am extending the existing sample rather than adding new test methods. The line-by-line array comparison already checks ordering, so it catches an Implements line landing after Sub New instead of directly after the class header. It also catches the new field being placed out of order relative to _id and _name. The trade-off is that one failure hides which feature broke. For a fixed sample of generated code, keeping one realistic input is closer to what users actually paste.

There are edge cases worth keeping in mind even where the test does not cover them. A colon in a class header could list a base class and interfaces together, which VB splits into Inherits and Implements. A ?: nested inside another ?:, or a ? that belongs to a nullable type rather than a conditional, could trip a naive rewrite. The Age property is the key case here, since int? appears in a type position right next to member names. Escaped "\\r\\n" must still turn into vbCrLf after the extra concatenation pieces are added in front of it.

The test should pin the following: the Implements IUsers line directly after Public Class Users; "Private _age As Integer?" after the other fields; the full Age property with Integer? in both the signature and the Set parameter; the Show header carrying "Implements IUsers.Show"; and the exact rewritten return line with If, Is Nothing, & and the kept parentheses. The trailing empty string stays as it is, so the output still ends with a final newline.